The Slot190 factory component file no longer compiles. It uses types from namespaces it does not import, probably after shared and slot-specific classes were regrouped into narrower namespaces. The build needs to succeed again with the slot's behaviour unchanged, so Slot190 can still be assembled and shipped.

This file sets up Slot190. It already imports the shared popup, environment, factory and event-sender namespaces, plus Slot190's root and ProgressPanel namespaces. It probably now refers to components that live under the shared async-communication components namespace and under a Slot190 in-game bonus namespace, and neither is imported. Many other factory and jackpot files across the project also gain missing using directives for similar namespaces, so this looks like a project-wide regrouping of namespaces rather than a local mistake. I will add the two missing using directives in their sorted positions. That keeps the file's existing style. Fully qualifying each reference inline would be noisier, and a global import would hide which files depend on what.

The one risk is ambiguity. The file already aliases LandedIconComponent to the LandingAnimator type, which suggests name clashes have happened here before. I need to check that the new namespaces bring in no second type with the same simple name as one already in use. A clean compile is the main check. A smoke test that builds Slot190's component set would confirm that nothing resolves to the wrong type.